The two protected TransformTo coroutines in BaseBonus name their target-position parameter "postion". That misspelling is confusing in a base class every bonus builds on. The parameter should be spelled "position" so the API reads cleanly, and the behavior must not change.

Both TransformTo overloads in BaseBonus take a Vector3 named "postion" and assign it to the local "end". One overload takes a rotation, the other does not, and each interpolates a transform's local position and scale over the given time. The only problem is the misspelled name. Fixing it means renaming the parameter and its single use in each overload's "end = …" initializer. The method signatures, the parameter order and the interpolation logic stay exactly as they are.

Callers pass arguments by position, for example from CatBonus, so a rename breaks nothing there. I still need to check the rest of the project for calls that use the named argument "postion:" before I change it. This fits the wider cleanup of unclear local names in the bonus, camera and sound scripts, where CatBonus has its own "postion" local. I'll fix that one as well. No test is needed beyond confirming that the project compiles and the bonus animations still move the same way.